Several test classes each set the same settings by hand to restrict device probing to chosen /dev/ttyUSB serial ports, with no auto-detection, no Ethernet and logging off. The copies have started to differ. They should share one definition so every test configures probing the same way.

Today each test class writes its own block into Settings.Default. It turns off RS232_auto, builds RS232_liste by joining the port numbers as "/dev/ttyUSB"+n with ", ", and turns off Ethernet_config and log. One test does this inline for port 81 and leaves log untouched. Another sets an empty string when port is 0. One that also probes an Ethernet combiner builds the list from a space-separated string. The copies differ in small ways, which makes it easy for a test to leave a setting in an unintended state.

I'll put a public static Probe(params int[] ports) in the shared Ui helper class, next to StartProgram. It sets the four settings, which needs a using for BelsaTia.Properties. Each per-test Probe then calls it and sets only its extras: console, debug, log_intervalle or log directory, or Ethernet_config and Ethernet_socket. Those lines come after the shared call so they override it. Callers that have strings or a 0 sentinel pass parsed ints or an empty array. An empty array joins to an empty RS232_liste, which matches the old port-0 case. The inline test now also gets log switched off. Existing tests should keep passing unchanged.